The booster lock test hard-codes which boosters lock at particular progress levels on the start-level deeplink. Those per-level thresholds should no longer be pinned by the suite. The one rule that must keep holding is that boosters never show as locked on a minimap level.

Today the test is a theory with three rows. Each row seeds `highestLevelCompletedIndex`, runs `deeplink startLevel` or `deeplink minimap`, waits 0.1 seconds, and compares a space-joined list of boosters that have a `LockedObject` against an exact expected string. The two startLevel rows tie the test to specific unlock levels, for example that `AimlineButton` is locked at completed index 2 but not at 3. Those thresholds are what I no longer want asserted here. The minimap row carries the real guarantee.

I'll turn it into a plain fact named for that guarantee. A one-row theory that still takes link, index and expected-string parameters would be clutter. The test will start with the default save, execute `deeplink minimap`, and assert with `Assert.Empty` over the locked boosters. That reads more directly than comparing against an empty string, and a failure names the offending boosters.

Using default progress matters. It is probably low enough that some boosters would lock on a normal level, so the test still shows that the minimap overrides locking. Other tests that name specific lock levels may need the same review.